After reconnecting into a ranked battle that was interrupted, the board no longer accepts drags properly: the selection keeps getting cancelled and no chain can be released. The reconnected player should be able to drag adjacent cells, release a chain, and damage the bot.

Two places call `_selectCardCharacter.ResetPointUp()` with no argument. One is the event case just before `GameEventType.TableCancelSelect`, which also clears `_currentSelectCardIndexList`, the select index list and the pool's card selection. The other is the broad reset routine that clears `_checkSelectCardIndexList`, the user-created cards, blocked cards and card colours. These are internal resets, driven by the table or by a reset after the server's `user|reset`. My guess is that the no-argument form of `ResetPointUp` behaves like a real pointer release and sends a cancel/unselect back to the server. That would answer each reset with another cancel, so after a reconnect the selection loops and drags never reach a release. I still need to confirm this in `ResetPointUp` itself.

I'll pass `false` at these two call sites so they only clear local state. I won't change the method's default, because genuine pointer-up handlers probably rely on the notifying behaviour. I need to check that `ResetPointUp` accepts a bool and that `false` means "don't notify".

The ranked reconnect test should pin this down. It drags side-by-side cells until a `table|hit` push shows Damage to the bot from a non-bot release. It also asserts that `cancelSelect` was sent fewer than 10 times.